The Agapi wrapper code is full of noisy casts and redundant expressions. Examples are `(byte)0u` for a byte field, `enable ? (uint)1 : (uint)0` in the setters, `enable == true`, and temporary locals that exist only to be handed straight to `Marshal.PtrToStringAnsi`. This makes simple boolean-to-flag conversions harder to read than they should be. I'd like the wrapper cleaned up to use plain, idiomatic C#. Behaviour and values passed to the native library must stay exactly the same.

Right now the bool-taking setters on the wrapper class other than SetPlanarAlternateMode convert the flag to a native argument with `enable ? (uint)1 : (uint)0`. These are SetTracking, SetMultiThreading, SetFiltering, and the enable argument of SetForcedOrientationsMask inside SetDetectBothHands. The `origin` field is initialised with `(byte)0u`, and SetPlanarAlternateMode tests `enable == true`. None of these forms change the value. The casts and the comparison only add clutter.

My plan is to write the uint literals as `1u` and `0u`, so each conditional still yields a uint. That keeps the type AgapiNative expects without a cast on each branch. For `origin`, a plain `0` converts implicitly to byte because it is a constant in range. SetPlanarAlternateMode keeps its `1 : 0` ints and simply tests `enable` directly. I am deliberately not touching behaviour here. SetPlanarAlternateMode and the other setters whose native result is discarded stay as they are. The fixed `forcedOrientationMask` in SetDetectBothHands is also out of scope. The same tidy-up goes into the companion files: `!(isRunning)` loses its parentheses, and GetVersion, GetPoseName, GetPathName and GetProductProfiles pass the native pointer straight into `Marshal.PtrToStringAnsi` instead of through a local.

The compiled calls should be identical, so no functional test changes are needed. A quick check that the project still builds covers the work. Existing callers of these setters should pass unchanged, and each should send 1 for true and 0 for false to the native side.